The `ActivityEntry` enums still use all-caps member names such as `MAIL` and `OUTGOING`, which clash with the naming used elsewhere in the codebase. The wanted outcome is that code refers to `ActivityEntryType.Mail` and `ActivityEntryDirectionType.Outgoing` instead. Mail entries copied into a new document must still get their Subject property set. Newly created document entries must still be recorded as outgoing. Stored task entries must still load with the same type and direction.

Right now, when an `EntryToCopy` is present, this file checks whether its `Type` is `OUTLOOK_MAIL` or `MAIL`. In both the first branch and the `withBlock3` branch, a mail entry with a non-blank `DocumentSubject` gets that subject written into `tmpPath` through `ChangeOfficeDocumentProperty`. When `createActivityEntry` is true, it calls `AddNewDocument` with `ActivityEntryDirectionType.OUTGOING` and then runs `activate()`. Once the members become `Mail` and `Outgoing`, these references no longer compile, so they have to follow the new names. The behaviour should stay exactly the same. I could keep the old all-caps names as duplicate aliases, but that leaves two spellings for one value and confuses `ToString` and switch statements. A clean rename is better. `OUTLOOK_MAIL` keeps its current spelling in these checks, so I leave it as it is here.

The same work touches the data mapping. `data.TaskEntryDirection` and `data.TaskEntryType` are probably no longer the `ActivityEntry` enum types, so assigning them to `oEntry.Direction` and `oEntry.Type` needs explicit casts. Those casts only work if the underlying numeric values of the members stay what they were, and I still need to check that in the enum definitions. Other call sites across the project probably need the same renames.

A test should pin down three things. Copying a `Mail` entry and an `OUTLOOK_MAIL` entry both set Subject, and copying any other type does not. A newly created document entry has direction `Outgoing`. Round-tripping task data keeps the type and direction values unchanged.